Right now anyone who calls the add-joiner callback with a meeting id can add people to that meeting. Only the person who organised the meeting should be able to add joiners. For anyone else the request should fail and nothing should be added.

Today the method only checks that checked_username_list and meeting_id are non-empty. It then splits the username list on commas and adds each name to the meeting. It never checks who the caller is in relation to that meeting. The organiser seems to be stored in multi_meeting as the row with user_flag=0 for a given meeting_id and username. So a simple lookup can decide this, using the current user_username.

Inside the non-empty branch, before the split, I'll run a parameterised DbConn().GetDataSet query for that row. The value comes from @username, not from string concatenation. If the table is null or has no rows, I return early with send_sucess set to "0", which is probably the failure response the method already uses. I put the check after the emptiness test, so empty input behaves as before. It also sits before any insert, so a rejected request adds no one.

Tests should cover three cases. The organiser adds joiners and it works. A plain participant (user_flag other than 0) tries and nothing is added. A made-up meeting_id returns the failure response.